The UPS list form still declares its "Deletion Failed" and "Addition Failed" message managers with the old severity-based dialog style, which no longer matches the reworked message-style options. These failures should appear as plain acknowledge-only popups, consistent with the other equipment forms.

frmUPSs builds two shared LogMessageManager instances, MMRemoveFailed and MMAddFailed. Both pass GraphicalMessageManager.Style.Error, a 500 by 125 size and the titles "Deletion Failed" and "Addition Failed". The matching forms (frmNodes, frmEditWaterJunction, frmDieselGenSpecs, frmLoadTiers, frmTransformerSpecs) are moving from Error, Warning and IMMEDIATE_POPUP to OK, and from YesNo to YES_NO. That suggests Style now describes which buttons the dialog offers rather than how severe the message is. Severity probably comes from the log's category instead. I could keep an Error alias so this form keeps compiling. But that would keep two different ideas mixed together, so I'll switch both managers to Style.OK. A failure notice only needs to be acknowledged, so OK fits.

Everything else in each constructor stays the same: the provider, size, flags and title. Any other uses of the old style names in this project still need a search. A test should check that the form compiles, and that a failed removal or addition shows a single-button dialog with the right title.